Reopening a saved project fails or misbehaves when the project had no labelled bars or no languages, because those tables are missing from the saved file. Loading such a save should work and give empty tables with the usual columns, as a fresh project does.

When SavePath exists, the loader calls ds.ReadXml(SavePath) and then takes ds.Tables["BarInfo"] and the others straight into dtBarInfo and its siblings. The save is probably written with WriteXml and no schema. A table with no rows then leaves nothing in the XML, so ReadXml never creates it. ds.Tables["BarInfo"], "TxtChrInfo" or "BarChrInfo" comes back null, and later code that reads its columns or adds rows to it fails.

I could write the schema on save, but that does nothing for files already on disk. Instead, for each of the three tables that is missing after loading, I copy it from the template file in str, the same way the Animation table below already takes its columns from the template, and then clear its rows so no template data leaks in. I read the template only once, and only if some table is actually missing. A test should save a project with no bars and no languages, reload it, and check that the three tables exist, have the template's columns and hold zero rows.